The prescription clients (send, cancel and view) are hard to read and keep in step. Each one passes the "DOGE" registry key as a bare literal when it loads the certificate configuration and gets the X.509 certificate. They copy the WS-Security namespace URI into their SOAP headers. They use unclear names such as fileAlreadyCreated, node1 and SEARCH_XML_NODE1, and one has a misspelled parse method. The NUL-character cleanup in the send client uses a confusing numeric literal. Tidy these clients so the registry key and namespace come from one place and the names say what they mean. Runtime behaviour must not change.

In the send client, the method that submits an InvioPrescrittoRichiesta first asks DebugMessageManager for a forced exchange file. If one exists, it sends that text as the SOAP message. Otherwise it builds the envelope with CreateSoapMessageInvioPrescritto. It then calls SoapConfigurationManager.LoadConfigurationForGetCertificate and GetX509Certificate, passing the literal "DOGE" to both. The cancel and view clients do the same. Having the same magic string repeated across every client means a typo or a future rename would break certificate lookup in one place and not the others. I want all of these calls to read the key from a single shared registry-identifier constant. I have to check that its value is exactly "DOGE", because any difference would silently change which certificate configuration is loaded.

The rest is naming. fileAlreadyCreated suggests the client wrote the file, but the value is a forced request body read back from the debug manager, so forcedRequest says what it is. In the parse helpers, node1 and SEARCH_XML_NODE1 imply there is a second node, and there is not. receiptNode and SEARCH_XML_NODE fit better, in this file and in the cancel and view parsers. In the view client, ParseVisuaPrescrittoResponse becomes ParseVisualizzaPrescrittoResponse, and its one call site changes with it. The cancel and view envelope builders repeat the wsse namespace URI that SoapBaseClient already holds as a private constant. I'd rather widen that constant to protected and reuse it than add another copy. I'll also drop the temporary serializedPrescritto variable there.

The NUL cleanup uses responseMessage.Replace((char)00000, ' '). In C# the leading zeros don't make it an octal literal. It is simply zero, so '\0' is the same character, just written clearly. The Contains("\0") guard stays as it is, so normalization runs only when a NUL is present. The local-name XPath in the send parser and the namespace-qualified XPaths in the other two stay as they are. The parsers still dereference the node without a null check, so none of this changes failure behaviour.

Since nothing should behave differently, tests should pin down equivalence. A forced request file should still be sent verbatim. With no forced file, the generated envelope should be sent instead. The certificate lookup should still receive "DOGE" as its key. A response containing NUL characters should come out with those characters turned into spaces. Each client's receipt should deserialize from a sample response just as it did before. For the view and cancel clients, the header should still contain the same wsse namespace URI.